In the scan document viewer, a document type's configured default zoom has no effect. A user with no personal zoom preference for a type always gets full-size display, even when the type itself defines a default zoom. When no user preference exists, the viewer should open at the type's default zoom. A user preference should still take priority.

Today the code reads DEFAULT_ZOOM from the scan doc type row into defaultZoomVal and falls back to 100 if that fails. It then sets zoomVal to empty and fills it only from a matching user preference. The later int.TryParse(zoomVal, out defaultZoomVal) overwrites defaultZoomVal regardless. So with no preference, zoomVal stays empty, TryParse fails, and the mode drops to FULL_SIZE. The type default is read and then discarded. That is the bug.

The fix is to declare zoomVal before the try block and, once the conversion succeeds, seed it with the type default's string form. A matching user preference still replaces it, so preferences win, and the existing TryParse branch turns the type default into a DEFAULT_ZOOM_LEVEL percentage. Seeding zoomVal is simpler than adding a separate branch after TryParse, because TryParse clobbers defaultZoomVal anyway. If the column is null or unconvertible, the catch leaves zoomVal empty and the result is FULL_SIZE, as before; the fallback of 100 is not pushed into zoomVal. The comment above TryParse needs rewording to match.

Tests should check four cases: a type default with no preference gives ManualZoom from that value; a preference overrides the type default; the two "Fit To…" preferences still work; and a missing default with no preference gives FULL_SIZE.